The calendar window code compares repeat kinds and routine kinds against bare literals. Repeat kinds are checked with 0 and 4, the weekday mask is 0x7F, and wake and sleep are the strings "wake" and "sleep". The same values also appear as literals in other files: 127 for all days, taskbar modes 1 and 2, "blue" for the default colour, and "none" for no icon. Readers cannot tell what these numbers mean, and a typo in a string fails silently. Every such check should refer to one named definition, and behaviour must stay exactly the same.

Right now the repeat picker in the window sets `days7.Visibility` with `kind == 4`. It chooses the hint text with `kind == 0` and with `kind == 4 && (days & 0x7F) == 0`. When the user switches to weekday repeat and nothing is picked yet, it seeds `days` from the date's weekday under that same literal test. In the same file, the routine code passes "wake" and "sleep" as strings to `Routine.On` and `RoutineMark`, and into the migration loop. `RoutineMark` decides its colour and icon with `kind == "wake"`, and the time picker default uses the same test. Every one of these depends on the writer remembering the magic value.

The cause is that the meanings exist only as constants at the use sites. `RepeatKind` already exposes names such as `Daily`, `Weekly` and `Days`, and `Routine` owns the wake and sleep logic. So the values should live on those types, and the literals should be replaced with references to them. I'm using `RepeatKind.None`, `RepeatKind.Days` and `RepeatKind.AllDays` for the 0x7F/127 weekday mask, and `Routine.Wake` and `Routine.Sleep`. I considered switching the routine kind to an enum. `RoutineMark` takes a `string kind`, though, and `Routine.Week`, `SetWeek` and `Routine.On` take the same string. The string probably also ends up in settings or entry data, so changing its type would touch serialization. String constants keep the stored format identical and only remove the spelling risk.

Equality on strings works the same with a `const string` as with a literal. The one thing to confirm is that `Routine.Wake` and `Routine.Sleep` hold exactly "wake" and "sleep". Otherwise saved settings and existing entries would stop matching. Likewise `RepeatKind.None` must be 0, `Days` must be 4 and `AllDays` must be 127, which is the same as 0x7F. `Entry.Repeat` is assigned `kind` directly, so the constant types must match whatever `Repeat` is declared as. The seeding expression `1 << (int)DayOfWeek` stays as it is, and so does the sleep-before-noon wrap rule with its `12 * 60`. That rule is a time boundary, not an identifier, so I leave it alone.

Other places repeat the same literals and should be changed in the same pass, or the cleanup stays half done. `Routine`'s week builder uses 127 twice. Elsewhere the code checks `Repeat == 0` and clears it with `Repeat = 0`. The taskbar mode checks use 1 and 2, so they need named `AppSettings` values such as `TaskbarAlways` and `TaskbarNever`. The theme colour reset compares with "blue", and the icon picker uses "none". All of these need definitions on the owning types: `Palette.DefaultKey` and `EntryIcons.NoneKey`. After that, a search for the quoted strings and bare 0, 1, 2, 4 and 127 in repeat, routine and taskbar comparisons should show nothing left, apart from array indexing such as the taskbar label lookup `[draft.TaskbarMode]`, which still depends on the order 0, 1, 2.

One edge to keep in mind is where the constants are declared. They have to be compile-time constants, or at least unchanged values, so they work wherever literals were allowed before. Any `switch` on these values would need `const` for its case labels. I'll check whether any exist.

Tests should fix the numeric and string values of each new constant so a later edit can't shift the stored format. They should also pin the behaviour that depends on them. Picking weekday repeat with no days chosen seeds the date's weekday. A `Daily` routine entry fills all seven days. A sleep time before noon shows on the next day's column. A routine week round-trips through `SetWeek` and `Week` unchanged.